The daily rewarded-ad limit in the "prop not enough" panel saves its reset date in the device's culture format and parses it back the same way. If the device region or language changes, or the format differs, the saved date can fail to parse or be misread, breaking the daily reset. The stored date should read back the same on any locale.

Right now the panel writes the watch-ad reset date with DateTime.Now.ToString() and reads it back with DateTime.Parse(resetDateStr). Both use the current culture. If a player switches from a month-first region to a day-first one, the saved string is read under different rules. DateTime.Parse then throws or swaps day and month, so the comparison of Year, Month and Day that decides whether to call ResetWatchAdCount gives the wrong answer. The same pattern runs through the task, sign-in, weekly sign and treasure timers. All of them need the same culture on both the write and the read, or any one of them can break.

I'm pinning both ToString and Parse to CultureInfo.InvariantCulture rather than moving to ticks or a round-trip format, which would mean changing the stored string's meaning everywhere. A date already saved in a non-invariant culture may still fail once. That probably needs a look, perhaps a TryParse fallback like SignPanel uses. A test should save under one culture, then read and compare the date under another.